The test methods in the View, Window and Help test class are named after job numbers (Job17, Job18, Job19, Job24, Job26, Job27), and the class summary lists those job numbers too. The numbers point back to a work breakdown that means nothing to someone reading a failing test name in a runner or a log. The tests should be named only by the behaviour they check, and the class summary should say which menus it covers, so that test output and the source are understandable without an outside list.

Right now ViewAndWindowTests has six facts whose names start with a job prefix, such as Job17_Zoom_InOutAndBackToTheSavedFont and Job27_SettingsFiles_AreListedAndOneOpens. Its XML summary reads "Jobs 17-19, 24, 26 and 27: View, Window and Help." The part after each prefix already describes the behaviour: zoom, toolbar, status bar and spaces/tabs toggles, status bar caret tracking, window splitting and close-all, tips and about, and settings files. The prefix adds nothing except a reference to numbering that lives somewhere else.

The fix is to drop the JobNN_ prefix from every method name and to reword the summary as "The View, Window and Help menus." I am not changing test bodies or assertions. This is purely a naming cleanup. I could have kept the numbers in a trait or a comment, but that keeps alive the external reference I want to get rid of. The descriptive remainder of each name is unique within the class, so removing the prefix creates no duplicate method names.

The same prefix convention probably appears in the other test classes under GalsaVia.Tests, since the numbering covers jobs beyond this class. Those should be renamed the same way so the suite stays consistent. Before I finish I also want to check whether anything refers to these methods by name, for example a test filter in a build script or CI configuration, a playlist, or documentation. Such a reference would silently match nothing after the rename. xUnit discovers tests by reflection, so the runner itself needs no changes.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that they all still pass. A quick scan for "Job" followed by digits across the test project should come back empty once the sibling classes are renamed too.